The test for a finished lecture's description on the teacher dashboard covers only two sentences. That never checks that the colours cycle through the whole palette and wrap back to the first one. It also never checks that a blank fragment, meaning a stray full stop with only spaces before it, is left out. I want the test to pin down both.

Right now the test seeds "Første sætning. Anden sætning." and expects the first sentence in #1A8A2E and the second in #2154CC, each on its own line. Two sentences only prove that the first two colours come out in order. A broken third colour, a palette that doesn't wrap, or an empty `<color>` pair for a blank fragment would all still pass. The colouring probably splits the text on full stops and trims each piece, but I should still check how it handles a piece that is empty after trimming before I rely on that.

I'll change the seed to "Første sætning. Anden. Tredje.  . Fjerde." and match the field's text exactly. The expected order is green, blue, #992E8C purple, then green again for Fjerde, each piece followed by "\n", with nothing for the "  ." piece. I could write a separate unit test on the formatter instead. I'd rather keep it in this job test, because it checks what actually shows on DescriptionScreen after the card is clicked. The edit, type and save steps that follow stay as they are.